The block field filter currently reads a block with no value for the field as zero. That drags the reported minimum down to 0 and misrepresents the data. Blocks with no value should be left out of the minimum and maximum statistics and should not be marked for removal.

Right now BlockFieldFilter.Calculate reads a null field value as 0. In the test, blocks with 0.5, 1.5 and null are compared with Greater against 1. The result is Remove [false, true, false] and Removed 1, which is fine, but Minimum comes out as 0 only because the empty block counts as a zero reading. Users who want the real range of the data get a false lower bound. The fix is to skip empty values when collecting the range, not just when comparing them to the threshold.

I'm only changing the test here. The implementation probably has to treat null as "no value" in both the min/max accumulation and the comparison. The empty block should stay unmarked, which matters for Less comparisons where zero would pass. The test pins this down: the empty block is not removed, Removed stays 1, Minimum becomes 0.5 and Maximum stays 1.5. I also need to look at how an all-empty set should report its range.